The inventory report tests check the stock quantity for a test item. They also check the minimum-stock listing. They never check the "last purchase price" report. So a regression in how that report reads the latest purchase price for an item would go unnoticed. Add coverage that confirms the report returns the right price.

The test already runs a purchase scenario for the item identified by Kode. It then asks the gateway for get_laporandatabarang_persediaan and asserts that JUMLAH is 4. Next it checks get_laporanstok_minimal for a JMLMINIMAL of 20. The last-purchase-price report, get_laporanhargabeliterakhir_persediaan, is not exercised at all. I want to query it with the same filter set the minimum-stock call uses: KodeGudang, jenisBarang, Nama, SubKategori all "SEMUA", with TextUrut "KODE". Then I pick out our item's row with the existing Row helper and assert that HARGABELI equals 1000.

I use Row rather than Assert.Contains so that a missing row fails clearly, not as a vague predicate miss. The value 1000 should match the purchase price set up earlier in the test; I need to confirm that against the setup. If several purchases exist, this pins down that the report picks the latest one, not an average. No production code has to change.